The DWF/W2D readers are littered with redundant casts, such as `(ushort)0` literals passed to the GeometryFont constructor and casts in the binary reader. They add noise and trigger analyzer warnings. The casts should be removed while parsing behaviour stays exactly the same.

In the ASCII reader, the GeometryFont constructor call passes `(ushort)0` three times for what are probably width scale, spacing and oblique. The binary reader passes `widthScale`, `spacing` and `oblique` to the same constructor, and the ushort casts suggest those parameters are ushort. A constant int literal 0 fits in ushort and converts implicitly, so plain `0` should pick the same overload and the same values. The risk is another GeometryFont overload that takes int in those positions and would now win overload resolution. I still need to check the constructor's overloads.

The same cleanup goes through the binary reader. `(int)` on a byte or UInt16 is an implicit widening, so it can go. `Enum.ToObject` can become a direct cast, but only `(OPCodesBinaryEnum)(byte)cmd` keeps the truncation to a byte. The `(int)` on rotation can be dropped if rotation already converts implicitly to the parameter type. Existing parsing tests should give identical fonts, lengths and angles, with font id, charset, family, height and rotation unchanged.